When a player presses use on a teleporter whose pair is already busy with a transfer, the teleport is silently ignored. The player's input still gets blocked and the follow-up handling still runs as if they had moved. Callers should react only when a teleport actually begins.

Right now Process_Teleporter checks that the linked teleporter has a connection and canBeUsedByPlayer. It then calls Teleport, sets blockInput, and goes on to the rest of the handler unconditionally. Teleport itself quietly does nothing when either end isTeleporting, so a press that lands during a transfer leaves the player stuck with input blocked and no movement. The enemy pathing has the same flaw: it advances pathIndex and blocks input even when the teleport was refused. I'm making Teleport return whether it started, and I'm gating the follow-up on that result. I'm not duplicating the busy check in each caller, because the teleporter is the one place that knows.

For that return value to be reliable, Teleport needs to set isTeleporting itself before starting the coroutine, and clear it once the triggers are re-enabled. That closes the window where two calls in the same frame both start a transfer. In the enemy code, the Teleport call moves before the pathIndex bump. A test should cover pressing use while the connected end is mid-transfer: blockInput stays false and nothing is removed. It should also check that a second Teleport call in the same frame returns false.